Nothing in the test suite checks that units a player moves into a tile's garrison through the garrison dialog actually end up in garrison once the dialog closes. That path can regress silently. Add coverage that confirms the group on that tile is marked as in garrison after closing.

The existing tests in this class open dialogs against a running test server through the Open helper and then wait on game state with TestApp.RunUntil, as the market test does. Nothing covers the garrison flow end to end. I want a test that opens the garrison dialog at 9, 9, takes the first unit in the army, confirms a transfer of 2 of that unit into the garrison with the flag set to true, closes the dialog, and then waits until some group at tile.Position has IsInGarrison set.

Polling with RunUntil suits this better than a direct assertion. The server answer arrives asynchronously, and the group's change probably only goes through once the map's unit views have their camera; before that they probably fail on the change and stop the command. I'll note that in a comment so the wait doesn't look arbitrary. No production code needs to change for this test.